Parameter values entered for one report leak into every other report. When I set Region and Year for /Sales/Orders and then preview or export /Sales/Archive/Summary, which has no parameters of its own, those values are sent along with it. The Export command is also unreliable: once a report has enabled it, it stays enabled after I focus a folder or refresh the tree. Preview and export of a report should use only that report's own parameter values. Export should be available only while a report is focused, so nobody exports the wrong thing or nothing at all.

Right now every value the user stores goes into one session-wide `_properties` table. `BuildUrlString` appends all of it to the preview URL through `EmumProperties`, and the render call passes `GetParametersValue(_properties)`. The comment there says outright that rendering uses every parameter set in the session, not only this report's. On the enabling side, the tree's mouse-down handler turns `itemExport` on when the clicked row has image 2, a report. Its comment admits that clicking any other node leaves the earlier state alone, so nothing ever turns Export off again.

For parameters, the easy fix would be to clear `_properties` whenever focus moves. That throws away values the user typed, though, and a user who comes back to Orders would have to enter them all again. I would rather keep the session store and filter it at the point of use. A report's own parameters are the image 6 rows whose `ParentID` is the focused report's `ID`. So I collect the stored values whose names match those rows, and both the URL and the render call read from that filtered table. While I'm in `EmumProperties`, each value should be escaped with `Uri.EscapeDataString`, because a value with `&` or spaces would otherwise break the query string. One edge case: `_properties` is keyed by name, so two reports that each have a parameter called Year will share the stored value. The filter doesn't change that. It only stops a parameter from reaching a report that doesn't declare it.

For Export, the focused-node-changed handler is the natural place, because it already runs on every focus change to refresh the description memo. I can set `itemExport.Enabled` there from whether the current row exists and has image 2. The mouse-down comment then needs rewording so it no longer says other clicks leave the state unchanged. Refresh repopulates the tree. I expect that fires a focus change, or leaves no current row, and the check covers both cases. I still need to confirm this for Refresh, and to see what happens if the handler catches an exception before it sets the flag.

For tests, the export test already drives the save dialog inline. A second export would duplicate all of that, so I'll pull it into a small helper that takes the form and a target file and returns what the program reported afterwards. The existing assertion on ": File written to: " then moves before the file-content check. After exporting Orders with its Region and Year, the test should focus /Sales/Archive/Summary, export it to a second temp file, and check that the file holds only the report path and the PDF format line. Then it focuses the Sales folder and asserts Export is disabled. It refocuses Orders, refreshes, and asserts Export is disabled again.

In the parameter test, after the Orders preview shows Year = 2004, double-clicking Summary should produce a preview listing only its path and HTML4.0, with no leftover Year. That pins down both the URL path and the render path against leaks.